The add-on starts external processes, the scanner home application and the monitoring SDK executable, but never releases the Process objects afterwards. Their OS handles stay open until finalization. They should be freed promptly after use so repeated scans don't leak handles.

Two places create Process objects and drop them. The launch of ssHomePath calls Process.Start and discards the returned object. Its handle therefore lingers until the garbage collector finalizes it. The SDK call creates a Process for pfuSsMonSdkPath with the quoted iniPath argument. It starts the process, waits for exit and reads ExitCode, but it never disposes the object either. Neither path needs the object long-term, so each call leaks a handle until GC runs.

For the fire-and-forget start, I dispose the returned value with a null-conditional, because Process.Start can return null. Disposing does not stop the launched program. The window polling that follows does not use the Process object, so it is unaffected. For the SDK call, I wrap the object in a using block and read ExitCode inside it, since reading it after Dispose would throw. The early return of -1 when the path is null stays as it is. A test should confirm that the exit code still comes back correctly and that the launched app keeps running after dispose.